Several helpers and the console entry point guard values with null-conditional operators even though those values can never be null: a caught exception, the result of FileVersionInfo.GetVersionInfo, and the array from a string split. These guards suggest nulls are possible, which misleads readers. Remove the redundant guards without changing behaviour or output.

GetFileMajorVersion applies ?. to FileVersionInfo.GetVersionInfo. As far as I know, that method throws on failure rather than returning null, so the guard adds nothing. The catch blocks write e?.Message, but a caught exception is never null. GetRevitVersionFromCommandLine has two guards. The one after FirstOrDefault is needed, because no argument may match. The one after Split('=') is not, because Split always returns an array. Since the argument already starts with "revitVersion=", index 1 always exists. I keep the first guard and drop only the second. In the entry point, Version?.ToString() can become plain concatenation of Version. String concatenation already treats null as empty and calls ToString otherwise, so the printed banner stays the same.

I am not adding broader null handling or restructuring, because the goal is only clarity without behaviour change. A test should pin down three things. GetRevitVersionFromCommandLine returns null when no matching argument exists. It returns the value after '=' when one does, including an empty string for a bare "revitVersion=". Exception messages still start with "Exception: ".